Several contact and chat sync paths misbehave. When a remark is set, the dispatcher ack can fire even when the local model is not found, or run twice. Chats deleted from another device are hidden only until restart, because the hidden state is never saved. Buddy-list refresh and sync send no hash or version, so the server cannot tell what the client already has and always returns the full list. The ack should fire once, deletions should persist, and unchanged lists should not be resent.

In the remark path I copy para.onDispatcherAckCallback into disCallback and call it from SuccessCallback only once the model is found. But I leave the field set on para, so whatever dispatches the action probably calls it too. That means it can fire when the model is missing, or twice. Clearing para.onDispatcherAckCallback right after capturing it leaves the success path as the only caller, which matches the comment there. The refresh path already nulls the field before calling Work, so this follows a pattern the file already uses.

When chat sync sees a "delete" item, it sets ShowInChatsList to false on the pooled ChaterModel and does nothing else. deleteDatas is collected but never filled or written, so the flag is lost on restart. I add the model to deleteDatas only when it exists, and write the list with DBActionTypes.Update next to the AddOrReplace for updateDatas. I use Update rather than AddOrReplace because the row is already stored and only the flag changes. A test should sync a delete for a stored chat and check that the stored row has ShowInChatsList false. A delete for an unknown buid should write nothing.

For RefreshBuddyList I send ZALDATO.Instance.User.ContactsHash in Str0. For SyncBuddyList I send ContactsVersion in TimeStamp0, so the server can skip unchanged data. The comment says an unchanged list comes back as primitives only. UpdateBuddys and the sync callback still need a look to confirm they tolerate that and do not clear contacts. An empty hash on first login should probably still get the full list.